When a popup is opened from a parent that already has an open nested control, the popup is registered with no main parent. It closes again on the very next prune, and it ignores the mouse-over and tooltip settings it was given. Popups opened this way should stay open under their parent and behave like any other root entry. Only when the caller asks to close the other control should opening again from the same parent close both.

Inside the loop over nested_controls, when an entry's Main_parent already equals parent and the replace/tooltip checks don't apply, the popup branch adds new NestedControl(null, control). Per the existing comment, an entry with a null main parent always fails Valid, so the next pruning pass closes it. The popup therefore dies almost immediately. It also drops check_for_mouse_over, mouse_over_limit and tooltip, which other root entries presumably get. Only the close_other path wants that close-on-prune behaviour, so that a second open from the same parent closes both entries.

I will build the entry with close_other ? null : parent and pass check_for_mouse_over through. I will then set mouse_over_limit when it is non-null and copy tooltip onto nested_controls.Last, mirroring how root entries are probably configured elsewhere; that still needs a check. I will update the comments to match. A test should pin two cases. Without close_other, the popup survives a prune and keeps its mouse-over and tooltip settings. With close_other, it closes on the next prune.